SetValuesOperation.Set is ambiguous: it means "overwrite the values of selected rows" in some callers and "fill a field as an absolute generated series" in others. Each caller should say plainly which one it wants, so the meaning of every SetValues call is clear at the call site.

In the drawing code there are two places that mark rows as changed. Both reuse the filter context and set context.IdsToFilter to queriedIds, then call SetValues(SetValuesOperation.Set, true, context). One call is on the shape-label flag. The other is on the field looked up by StandardFieldName.GutterPhysicalHasGutterCatalogChanged. What these calls mean is "write true over whatever is there, only for the filtered ids", so they need replace semantics. The rainfall table also calls Set, but on TimeField with Start, Step and a row count. That use builds a series, which is a different kind of operation. The shared name hides the difference, so I am moving each call to the operation it actually means. For these two calls, that is Replace, not Absolute.

The order of the filter context matters. IdsToFilter must still be assigned before SetValues, so that rows outside queriedIds are left alone. Every other caller of Set probably needs the same choice, and the build should point out any I miss if Set goes away. A test should check that after each call, only the ids in queriedIds read true and every other row keeps its old value.